When several server-checker threads log at the same time, some log lines are lost or the logging call throws. A second attempt to open a log file fails while another write still holds it open. Logging from concurrent checkers should work reliably, with every line appended and no exception raised just because another thread is logging.

Both logging overloads open a StreamWriter in append mode, write one line, and close it in a finally block. The single-argument one writes to structConfig.DetailedLogFile and the other writes to a caller-chosen file. The writer is created outside the try, so if the open fails, the exception goes straight to the caller. With the checker threads now logging at once, two threads can open the same file together, and the second open fails while the first is still open. A line is dropped, or the checker gets an exception it did not expect.

I plan to wrap the open-write-close sequence of each overload in a lock on one static object, logLock. The two overloads share that object because the caller-chosen file may be the detailed log itself. Holding a stream open for good would avoid reopening, but it changes the open-append-close pattern the rest of the code relies on. A lock is the smaller change. The lock only covers threads in this process, so another process holding the file can still make the open fail. That stays as it is. A test should log from many threads at once and then check that no call threw and every line is in the file.